After changing the app mode in the settings and returning to the home screen, the home buttons keep what the previous mode set. An extra button left visible, or a renamed delivery button, lingers. Home should always show exactly the buttons and labels of the current mode.

The home control's refresh code only changes buttons for the NATURA and PALLET modes. NATURA renames deliveryBtn to IxtedexResources.SupplierDeliveryMgt, and PALLET repurposes the extra button handleDeliveryOutBtn for waste management. Nothing ever reverts those changes. Once the same UCHome instance has shown one mode and the configuration switches to another, the old text and visibility stay. The settings test now expects the home control to be mainForm.ucHome again after saving, so reuse of that instance is expected.

I want to reset first and then let the mode branches apply their overrides. I reload the designer texts for deliveryBtn and handleDeliveryOutBtn through a ComponentResourceManager on typeof(UCHome), and I hide handleDeliveryOutBtn. Doing it this way avoids hard-coding the default strings a second time, and it keeps localisation working. The alternative is an else-branch per mode, but that would miss any mode added later. A test should save settings in one mode, come back home, and then assert that the buttons and texts match the new mode only.